Several private helpers in the editor UI have names that start with "Set" even though they only build and return a value and change nothing. Examples are the requirement label builders, the consequence text builders and the next-unique-id helpers for tasks and text events. A reader who sees `LabelText.text = SetLayerLabel()` naturally expects a side effect. The names should say what the methods do: these are getters that compute a string or an id. The rename should change no behaviour, and every call site and every doc comment that mentions the old names should agree with the new ones.

In the requirement label item, the two big switches, one over `TodoRequirementType` and one over `NodeRequirementType`, assign `LabelText.text` from private helpers. Examples are `SetBastionStatusLabel`, `SetCharacterTypeLabel`, `SetSpecialCharacterLabel`, `SetTextEventsLabel`, `SetOtherTasksLabel`, `SetBuildingDamageStatusLabel` and `SetLayerLabel`. Each one builds a string, usually with a `StringBuilder`, and returns it. None of them writes to `LabelText` or any other field. The caller does the assignment. The "Set" prefix therefore misdescribes them, and anyone reading a call site has to open the method to learn that no state changes.

The same pattern shows up in sibling editor classes. The consequence label item has `SetAddTraderStackText`, `SetBastionSoldiersCounteText` and `SetNGPlusCharactersText`, which all return strings. The task list editor and the text events editor each have a next-id helper, `SetNextUniqueId` and `SetNextUniqueIdForRootNode`, which return an int that the caller stores into `Id`. I want these renamed in the same pass so the convention holds across the editor and nobody reintroduces the misleading prefix by copying a neighbour.

I'm choosing a straight rename to "Get…" and not turning these into properties or having them assign `LabelText.text` themselves. The ones taking `requirementIndex` or `BastionRequirementData` need arguments, so properties don't fit. Moving the assignment inside would make the "Set" name true, but it would also tangle string building with UI mutation, and several callers wrap the result in a larger interpolated string: `SetTextEventsLabel` and `SetOtherTasksLabel` appear inside `$"({index}) {capitalizedWord} ..."`. Returning a value is the right shape, so only the names move. `SetMoveToDestinationTextLabel` in the consequence item is the one I leave alone, because it really does assign `LabelText.text` itself, so "Set" is accurate there.

There is one side-effect edge case to keep honest. `SetNextUniqueIdForRootNode` sorts `_allTextEvents` by id as a side effect, and its doc comment already says so. After the rename it is still mostly a query, and the comment keeps flagging the sort, so "Get" is acceptable as long as that note stays. I also keep the odd spelling in `SetBastionSoldiersCounteText` and only swap the prefix. Fixing the typo would widen the scope beyond the rename. The same goes for "Rooster" in `SetTaskCharacterPlayerRoosterLabel`, which has to stay because it mirrors the enum member `CharacterInTheCurrentPlayerRooster`.

Beyond declarations and call sites, the doc comment on `SetOtherTasksLabel` refers to `SetLayerLabel` by name to explain the opposite check order, so that text has to change as well. All the methods are private, so nothing outside their classes should reference them. Unity serialized event bindings, though, can name methods as strings. These helpers return values and are not wired to buttons, so that is probably not a concern, but a project-wide search for the old names is cheap and worth doing before I finish.

Because behaviour must not change, tests should check outputs, not names. For a few representative requirements, such as a layer requirement, a bastion morale requirement and a building damage requirement with and without a known building, the resulting `LabelText.text` should match what it was before. For the id helpers, a list with ids {0,1,3} should yield 2 and {0,1,2} should yield 3, as their comments describe. A clean compile, with no leftover "Set…" references to these helpers, is the main check.